The About dialog fails to load its window icon, because the resource lookup cannot find the embedded icon. Also, asking for the language list more than once gives stale or duplicated entries. The dialog should show its icon and return a fresh language list on each call.

When the dialog sets its icon, it asks the assembly for a manifest resource stream named by an empty string. No resource can have that name, and GetManifestResourceStream throws an ArgumentException for an empty string, so the Icon is never constructed. The icon never gets set. The embedded icon is probably named PELLABEX.AboutDlgP1.pellabex.ico, matching the namespace, but I still need to check the build settings to confirm that exact manifest name. I am hard-coding the name rather than looking it up through Assembly.GetExecutingAssembly(), which is called on the line before and discards its result. The name is fixed and known, so a lookup gains nothing.

In getLanguagesArray, FillLanguages appends to languagesArray. That array is never reset, so a second call probably repeats entries, or fails outright if the field starts out null. I want to make a new ArrayList before each fill. A test should call getLanguagesArray twice and expect identical counts. It should also check that the form's Icon is non-null after the dialog loads.